When the graph adaptor receives its list of scenarios, they stay in whatever order they arrive, so the user is offered them unranked. The most probable scenario should come first, and the rest should follow in decreasing probability, so the best candidates are the easiest to find and pick.

Right now the ScenarioList setter only stores the incoming list in _scenarioList and does nothing else. Whatever order the caller built it in is the order the adaptor works with, and that order has nothing to do with each Scenario's Probability. I want the ranking to happen once, when the list is assigned, so every later read sees it already sorted. The project already has Sort.BubbleSort, which takes a ComparisonDelegate, so I'm adding a private comparer that reads Probability from both objects. It compares the second against the first so that higher probabilities come first. The bubble sort is fine for lists this small, and it probably keeps equal probabilities in their original order, though that is worth checking. Sorting changes the list in place, which means the caller's own list gets reordered too. I also need to check how Sort handles an empty list and a null one.

In the calling code, the else branch adds the preferred scenario with AddUnKept. It should use Add there, because that branch looks like it was copied from the one above it. A test should set a list with mixed probabilities and check they come out in descending order, with ties left stable.